The main-window tests check for warning tips with their own local helper, while the dialog tests use a separate, stricter check. The local helper passes if any open form has any control whose text merely contains the expected message, even when that form is hidden. So a tip that has already closed, or a longer message that happens to contain the expected words, can make these tests pass wrongly. I want every test that looks for a warning tip to use one shared check: the tip must be visible, and its text must be exactly the expected message.

Today this test class has its own `Warned(text)` helper. It scans `Application.OpenForms` and returns true if any control on any form has text that contains the expected string. It does not look at `f.Visible`, and it uses `Contains`, not equality. The dialog tests already have a `Tip.Shown` that checks visibility and matches text exactly. That helper is defined in the dialog test file, so this class can't count on it being a shared utility. The result is two checks with different strictness for the same thing: whether ShowWarningTip (or similar) is showing a message.

I'll move `Tip` next to the shared fixture code, where `MainFixture` lives, so that both test classes use it. Then I'll drop `Warned` and switch its four call sites over. Those sites check the bad-data tip for a send from the TM grid, the empty frame-ID tip from the PM grid, the not-found search tip, and the no-device tip when recording. I could have kept `Warned` and just tightened it. That would still leave two helpers that could drift apart, so one shared helper is the better fix.

The risk is the exact-match rule. Each expected string has to equal the control's text exactly, including the full-width punctuation such as "！" and "：". For "没有找到数据：77" the search term is part of the message, and the exact match will fail if the tip adds anything around it. The visibility rule also means the assertion has to run while the tip is still up. In the TM case the `Ui.Wait(300)` comes after the assertion, so the timing stays as it is, but I should watch for tips that auto-close quickly. What the tests should pin down is unchanged: each invalid action shows its exact message and leaves `SendFrameNum`, the row counts or the record button's text unchanged.